In the user list form, the Add and Edit buttons each carry their own copy of the same logic: open the user editor, discard the form instance, reload the grid, and log any error. The two copies can drift apart. I want a single shared path for opening the editor so both actions behave identically. The only difference is that Add starts with a blank user and Edit starts with the selected one.

Right now btnAdd_Click and btnEdit_Click each have their own Try block. Each one calls My.Forms.UserEditForm.ShowForMode, sets UserEditForm to Nothing, calls LoadGrid(dgList, True), and logs any exception through GlobalState.LogError with a handler-specific prefix. Add passes 0. Edit passes the user id from the second column of the selected row. Edit also returns early when nothing is selected, and it is wired to dgList.DoubleClick as well. Apart from the log prefix, the only real difference between the two handlers' Try blocks is the mode value. I'll move the shared block into one private method, OpenEditor, that takes the mode as an Integer. Add calls it with 0. Edit keeps its selection guard and passes the converted id.

One side effect: Edit currently reads the cell inside its Try, so a bad cell value gets logged. Once the cell is read outside OpenEditor, a failed CInt would no longer be caught. I'll accept that trade, but I should check whether that column can ever hold a non-numeric value. The log prefix becomes "OpenEditor" for both paths, so logs can no longer tell Add from Edit. A test should confirm that Add opens mode 0, that Edit and double-click open the selected row's id, that an empty selection does nothing, and that the grid reloads after the editor closes.